When the camera looks straight down on or straight up at the pivot, the 3D view breaks: the up direction is parallel to the line of sight, so the view degenerates or flips. Plan views from directly above or below need to render stably, with X still pointing right.

Right now the model-view setup calls gluLookAt with a fixed up vector of (0, 1, 0) in GL space, which matches ETABS Z. The eye and pivot are mapped as (X, Z, −Y). When the eye sits directly above or below the pivot, the view direction is along GL Y. The up vector is then parallel to it, the cross product collapses, and the orientation is undefined. That is why a straight plan view breaks.

I detect the degenerate case from the horizontal offset between eye and pivot, ex−rx and ey−ry. When its squared length is under 1e-12, I switch up to lie in plan along GL Z. The sign depends on whether the eye is above or below the pivot, which should match the flip GetNearVerticalBasis uses so X stays to the right; I still need to confirm that. A test should check that both exactly-above and exactly-below views give a finite matrix with X mapped rightward.